Two bugs in the game. Clicking the LeetSauce stickman on the menu starts the level editor again on every frame the mouse button stays down, so one ordinary click opens several editors. It should open exactly one editor per press. Also, when Start scatters the weapon pickups, they all end up at the same X position in a single line, so the map is not really scattered. Pickups should be spread across X. The tests should catch both bugs so they do not come back.

The editor test today clicks the stickman for one frame. Its stub script redirects with a plain `>`, so every launch truncates the output file. A burst of launches would leave the same single line as one launch, and the test cannot see duplicates. In the game, the leetbutton check only looks at whether the mouse is over the button and pressed, so it fires every frame while the button is held. I gate it on the existing one-step latch `c`, which is reset on release. The comment on that reset should then mention the stickman as well as the arrow buttons.

In the test I switch the redirect to `>>` so each launch adds a line. I hold the click for five frames, which relies on the `Click` helper accepting a frame count; that still needs a look. After the existing poll for "LeetSauce" I sleep a further 500 ms so any late extra launches have time to write. Then I assert a single line containing the editor banner. The remaining check, that the menu is still up, stays as it is.

For pickups, the X coordinate comes from `new Random(Mouse.GetState().Y)`. Every iteration seeds with the same mouse Y, so every pickup gets the same X. Z uses an unseeded `new Random()`, so only X is stuck. Seeding X unseeded as well fixes it. The scatter test should then require more than one distinct X among the 20 pickups; a chance collision of all of them is negligible. Match now moves pickups after Start, so the scatter test probably has to read them before that happens; that needs a check.